Several test classes each keep their own helper that pumps player frames until a UniTask finishes. The copies disagree: one gives up after a count of frames, another after a wall-clock deadline with a "timed out" assertion. A hang or failure therefore shows up differently depending on which class hit it. I want every suite to wait on async work the same way, with one timeout behaviour. The file logger installer test should also stop re-checking log rotation.

In this file, the generic Run loops up to 5000 times, calling Player.Frame and sleeping 1 ms while the task is pending, then calls GetResult. If the task is still pending at that point, nothing explicit marks it as a timeout. The other suite converts the task with AsTask, runs frames until a 10-second deadline, and asserts "timed out". Both turn the non-generic UniTask into a generic one with ContinueWith(() => true). I plan to make both overloads in each class one-line forwards to a single shared SyncFrames.Run. The timeout policy, the failure message and how exceptions surface would then live in one place. I'll keep the existing Run signatures so no test body has to change. The shared helper still needs checks that a faulted task rethrows its real exception rather than a wrapper, and that a task which never completes fails clearly instead of returning default or hanging.

FileLoggerInstaller_CapturesUnityLogsInTheRotatingFile sets maxSize to 300, writes warnings and looks for debugger-prev.log. Another test already checks rotation directly against a FileLogger writing to a logs folder. So I'll drop maxSize and the rotation assertions and rename the test to match. What it should pin down is that a log written before the first frame reaches the file, and that IApplicationLogger resolves to ApplicationLogger.